The zombie controller script has accumulated small bits of sloppiness that make it harder to read and maintain. There is a misspelled field name for the car-hit damage counter, a local direction vector that is computed but never used, position assignments that rebuild a Vector3 component by component instead of copying it, redundant "as GameObject" casts on Instantiate, and a misspelled local for the dead-zombie effect. The vehicle selection script also has a stray double semicolon. I want these cleaned up without changing gameplay behaviour, so the code reads clearly and stops triggering compiler warnings.

The controller has a private int field, danagecarhit, that starts at 2 and is decremented when a car hits the zombie. The name is a typo. It is private, so renaming it to damagecarhit only touches its declaration and the decrement in this file. Nothing else can reference it, though serialized data won't care since it isn't serialized. In the raycast block, a backward vector bwd is built from -Vector3.forward but only fwd is passed to Physics.Raycast. The unused local is dead code and probably produces an unused-variable warning, so I'll drop it.

Two places set thistrans.position with a new Vector3 made from the x, y and z of Hit.gameObject.transform.position. Vector3 is a value type, so assigning the position directly gives the same result. The Instantiate calls for bloodEffect and DeadZombie end with "as GameObject". If those prefab fields are typed GameObject, the generic overload already returns GameObject, which makes the cast redundant. I should check the field types before dropping it. I'll also rename the local Efect to effect and drop the needless "this." on DeadZombie. The Destroy with a 1.1f delay stays the same.

None of this should change behaviour. The health bar still drops by 0.5 per hit, and the dead check still compares fillAmount to 0. In the Playerselection script, the doubled semicolon after wrapping vehicleIndex to vehicleMeshObjs.Length - 1 is an empty statement, so removing it is harmless. A test isn't really warranted. A quick play check should confirm that car hits still drain the bar in two steps, zombies still snap to the hit position, and blood and death effects still spawn and clear up. A compile with no new warnings covers the rest.